The realtime network manager no longer builds against the current gameplay-mode and server-option types. It should compile again, start in a real match mode by default, and still connect to Photon only when the server option is left at its default.

RealtimeNetworkManager defaults its serialized gameplayMode to GameplayModeType.INDIVIDUAL. In Start-up it compares OptionManager.Instance.Server against default(ServerType) before calling PhotonNetwork.ConnectUsingSettings. Both references probably no longer resolve. Elsewhere the enum now uses UNSET where it used MODE_NONE, and the server option is typed as OptionManager.ServerModeType. So the fix is to point the comparison at default(OptionManager.ServerModeType). That keeps the existing rule: a non-default server skips the connect call, and review or tutorial still forces offline mode. For the default mode I pick F4A_DEATHMATCH, a real mode the result popup already handles. UNSET would leave the manager with "no mode", and the play-again button treats that as nothing to restart.

Unity serializes enum fields as integers. Any scene or prefab that overrides gameplayMode may now map to a different member and still needs a look. The callers of GetInventory, RequestAllMails and PurchaseItem get explicit extra arguments so they build too. A test should check that the default server option leads to ConnectUsingSettings, that review or tutorial leads to offline mode, and that a fresh manager reports F4A_DEATHMATCH.